Quantity and price entry fields misbehave on devices whose language uses a dot as the decimal separator. Typing "1.5" or using the plus/minus buttons gives wrong values, or the tap is silently ignored, because parsing assumes a comma-decimal locale. Quantities and prices should read the same on every device, whichever of dot or comma the user types.

The plus and minus handlers for e_miktar currently swap every dot for a comma and call double.Parse with the current culture. On a comma-decimal culture "4.2" becomes "4,2" and reads as 4.2. On an invariant-style culture the comma is a group separator, so "4,2" probably reads as 42. Other values may throw, and the exception is swallowed, so the field simply doesn't change. The cause is that the code relies on the device culture instead of a fixed one. I'll normalise the other way: turn a comma into a dot and parse with CultureInfo.InvariantCulture. That way both "4.2" and "4,2" give 4.2 on any device. The display side, ToString with commas replaced by dots, can stay as it is.

The same pattern appears in the package-quantity popup, the price-entry page, the second-quantity sync and the rule-based rescaling. All of them need the same treatment so the convention stays consistent, including TryParse with NumberStyles.Float. Input with more than one separator, such as "1.2.3", still fails to parse, as before. Tests should check that "2.5" and "2,5" both step to 3.5 and 1.5 under both a dot-decimal and a comma-decimal current culture, and that an empty field steps to 1.